The Git compatibility check does not find older stored versions of step templates. A deployment step pinned to a previous step template version is reported as not found, which wrongly blocks converting the project. Steps on older template versions should be recognised.

The check builds a lookup of template versions. It gets the current templates through `GetManyAsync` on the action template store using `actionTemplateIds`. It then passes the same ids to `actionTemplateVersionDocumentStore.GetManyAsync`, on the assumption that older versions are keyed by the current template id. They are not. An `ActionTemplateVersion` has its own id, and the id of the template it came from is held in `LatestActionTemplateId`. So the lookup by key finds nothing, and a step pinned to an older version gets no match.

I'll query the version store and keep the rows whose `LatestActionTemplateId` is in `actionTemplateIds`. There is no id-based method that selects by that field, so a query is the only option. One template can have several stored versions, and all of them should go into the lookup. A test should build a template and an older version with its own id, bump the template's version, and pin a step to the older version. The check should then report no errors.